The play-mode tests for the app's user interface leave several everyday flows untested. Nothing checks that the menu bar lists the expected menus. Nothing checks that a window can be dragged by its header, resized by its grip, locked in place, minimized into the Window menu and brought back, or closed. The Help menu notices are not checked when offline: the update check, the announcements and the terms. Nothing checks that dialogs requested at the same moment are shown one at a time, with each answer going back to the right caller. These paths should be covered so regressions show up.

The test class already drives the running app through helpers such as StartInDemo, Harness.Frames and Harness.Until, Click, ChooseMenu, Answer, DialogText and Shown. It queries the UI through Root. Those helpers cover clicks and menu choices but do not cover pointer drags. The window manager, the dialog queue and the Help notices have no tests, so a regression there would surface only by hand. I want three new facts in this same class that reuse these helpers.

The first test covers the menu bar and the window lifecycle. I assert the exact order of the "menu-button" labels: File, Window, Apps, Output, Template, Help. That order is what a user sees, so it is worth pinning down. For the window I use the Global Tempo view, which I find through GlobalTempoViewUIToolkit and its Content.window. I center it with UIManager.CenterWindow so the drags do not hit the screen edges, then wait a frame. The window's position lives on its parent's resolved left and top, so I add a small Position helper that reads those. I also add a Drag helper. It runs UIElementsRuntime.ValidateLayout so worldBound is current, then sends pointer down, move and up through UIElementsInput at the element's center, then waits a frame. A header drag must move the window by exactly the offset. A drag on the "window-resize-handle" must add exactly the horizontal offset to the width. With LockButton toggled, IsPositionLocked must be true and a further header drag must leave the position where it was. I unlock again before minimizing so the lock state does not leak into the rest of the test. Minimizing must register the window with MinimizedWindowManager under its WindowId and hide it. Choosing "Global Tempo" from the Window menu must show it again and clear the minimized state. Close must hide it.

Exact equality on floats is a risk. The drag offsets are whole numbers and resolvedStyle should carry them through unchanged. If scaling of the panel ever breaks that, I will need a tolerance.

The second test takes the Help notices down their offline paths, since the test run probably has no network. "Check for Updates" should end in the localized "Could not check for updates." dialog, which I answer with OK. "Notifications" should show "No announcements right now." and that text should be gone after Close. The Until waits allow 900 frames, because both requests have to fail or time out first. "Terms of Use" should display the text of the Terms TextAsset from Resources until OK is pressed. I compare localized strings through Localization.Loc.T so the test does not depend on the active language. The terms' OK is passed literally, which assumes that button is not localized; I still need to check that.

The third test queues two dialogs at the same time through DialogManager.Instance: a yes/no dialog and a three-choice dialog. I convert both to tasks. After two frames only "First?" should be showing. Answering No must then bring up "Second?". Answering "c" must complete the second task with index 2, and the first must resolve false. Afterwards no dialog text should remain. This checks both the queueing and that each answer reaches its own caller.

For finding visible labels by exact text I add a small ShownText helper built on Root.Query<Label> and Shown. No production code needs to change. The behaviour the tests need, such as the lock flag, the minimized registry and the dialog queue, probably already exists, and the tests only pin it down.